The add-in's grid-like control has two layout bugs. When the control is resized, the header list view never stretches to fill the client area. When border colours are corrected, the first group of parts is always left out. Both should cover everything, so the header and borders draw consistently.

In the resize handling, rowsPanel's height is compared with ClientSize.Height and grown to ClientSize.Height - 1 when it is smaller. The matching line for headerListView compares this.ClientSize.Height with itself. That test is always false, so the header keeps its old height. The intended check mirrors the rowsPanel line: compare headerListView.Height with ClientSize.Height. I'll copy that pattern exactly rather than invent a different sizing rule. That keeps the header and the rows panel behaving the same way, including the minus-one offset and leaving the height alone when it is already large enough.

In CorrectBordersColors, the outer loop runs from partNums.Count - 1 down while i > 0, so index 0 is never processed. Changing the bound to i >= 0 fixes that. An empty list still does nothing. A single-element list is now handled, where before it was skipped. A test should check the header height after a resize that grows the control, and check that the borders of the first part group get corrected.